Several installer steps fail on realistic machines. Stopping an app pool that is already stopped reports an exception. Picking an existing IIS site from the detected-site list fails for a site's root application. Moving the 1.7 beta folders fails when the destination folder does not exist yet or already holds files. All three should succeed, so upgrades and reinstalls run cleanly.

Today the app-pool stop logic calls appPool.Stop() without checking state. When two targets share a pool, or the pool is already down, that call probably throws, and the action logs "Exception stopping app pool." instead of "Stopped app pool." I will call Stop only when the state is not ObjectState.Stopped, and keep the existing wait loop as it is. To pin this down, the test will stop "SmarterMail" and then "Default Web Site/SmarterTrack" and expect "Stopped app pool." both times. I still need to confirm those two share a pool or that the second one is already stopped.

In SiteDetection.RootDirectory the application name is compared, ignoring case, to the Application.Path values. The list of existing sites probably reports the root application as an empty string, while IIS stores it as "/". Feeding a listed site into UseExistingSite then throws "has no application". I will map "" to "/" inside RootDirectory rather than change what the list reports, because callers may already depend on the empty value. The test will look up the listed SmarterMail entry and check its InstallPath. In the beta-folder copy, the destination must be created up front, and File.Copy has to overwrite. The test will seed an old file, expect it replaced with "{}", and add a run into a fresh "New" folder.